When a grade's content fails to load part-way, the error is only written to the database log. The grid keeps whatever rows were added before the failure, and the user gets no sign that anything is missing. If they then save, the partial content can overwrite the complete record. The user should be told when the content did not load completely. Saving that record should be refused until its content loads in full, so that no grade loses content silently.

Today the content-loading routine clears dgConteudo and then adds a row for each ConteudoVO in grade.Entidade.Conteudo. Any exception goes to a catch block that calls LoggerApp.GeraLogBD and does nothing else. The comment there says the grid keeps the rows added before the failure. The save path then copies the screen fields, such as txtCodigoGrade, txtDescricaoGrade and cbModelos, into grade and goes on. It has no idea the grid is incomplete. That is the cause: the partial state is invisible both to the user and to the save logic.

My plan is to keep a form-level flag, ConteudoIncompleto. The load routine resets it right before it clears the rows, and the catch block sets it. The empty-record handler that clears the grid also resets it, so a new blank record never inherits a stale flag. The catch block also shows a message box, so the user knows straight away. At the start of the save try block, if the flag is set, I show an error, set navegacao.CancelaProximaAcao to true and return. I prefer this to clearing the grid on failure, because the rows that did load stay visible to inspect, and the save gate is the actual protection. The save path also resets ValidouModeloPrevisaoTempo and ValidouModeloNoticiaRodape first. Those resets sit before the early return, so a cancelled save still clears them. Later code probably sets them during validation, so resetting them up front keeps an earlier attempt's validation from carrying over.

Other files may need to honour CancelaProximaAcao; that still needs a look. A test should load a grade whose content throws part-way and check two things: the message appears, and saving is cancelled. After a clean reload or a new empty record, saving should work normally again.